The data layer for eBay reference data does not agree with itself about table names, and the project does not build as it stands. Listing durations, payment profiles, return policies, shipping profiles and shipping services are each queried under a name that is not the eBay-prefixed one used for these tables, such as eBaySellerAccounts. Return policies are even read under one name and written under another. Every read and save for these five kinds of data should use the same eBay-prefixed table, so the code compiles and saved rows can be read back.

In this class, table names come from TableNamesEnum and are turned into SQL through string interpolation or ToString(). The listing-duration refresh and GetListingDurations use TableNamesEnum.ListingDurations. The payment-profile filters, the three lookups (by ProfileID, by WLProfileID and by ProfileName) and the upsert use TableNamesEnum.PaymentProfiles. GetReturnPolicyForSite reads TableNamesEnum.ReturnPolicies. The same ToString() value is also passed to SaveChanges as the target table. So the enum member's name is the physical table name. A member that is missing or wrongly named either breaks the build or sends the query to the wrong table.

The return policies show the root problem most clearly. This file reads them from ReturnPolicies, but the code that saves them uses eBaySiteReturnPolicies. Even if both names existed, a policy saved under one would never be found under the other. The shipping code has the same drift with ShippingProfile and ShippingService. Other tables in this area carry an eBay prefix, such as the eBaySellerAccounts subquery in the payment-profile filter. So I am settling on eBayListingDurations, eBayPaymentProfiles, eBayReturnPolicies, eBayShippingProfiles and eBayShippingService. I will check those against the enum definition and the schema before relying on them.

The code itself suggests other fixes. I could add the old short names back to the enum as extra members, or give one value two names. Because the member name is the SQL identifier, either choice keeps two spellings for one table, and that is exactly how the return-policy read and write came apart. Renaming the physical tables to match the short names would mean migrating the schema for what is really an error in the code. I will rename the references instead, so each table has one enum member and every read and save uses it.

In the return-policy save code, nameof(eBaySiteReturnPolicies.SiteID) and similar expressions tie column names to a type with the old table name. Since that name is going away, I will write the column names as plain strings: SiteID, RefundDetails, ReturnsWithinDetails, ReturnsAcceptedDetails, Description and the rest. The primary key on SiteID stays, so each site still maps to one row. The project also calls members that no file defines, such as GetProductById, GetAllConsignors and GetAllConsignorPolicies. Those have to exist before anything builds, so they go in alongside this rename.

The rename leaves the SQL text alone apart from the table identifier. The WHERE clauses, the @p1…@p3 placeholders and the parameter counts from GetDbParameters are unchanged. The default to SiteCodeType.US in the profile lookups and RemoveDeletedColumnFromTable before SaveChanges also stay as they are. The select and the save in each method must name the same table, because the data table loaded by the select is what SaveChanges writes back. I also need to check any other callers of the old enum members, and any SQL or setup scripts that name these tables.

A test should check that each enum member used here has a ToString() that matches an existing table. It should save a payment profile and read it back by ProfileID, by WLProfileID and by ProfileName. It should refresh listing durations for a site and read them back with GetListingDurations. It should save a return policy for a site and then get it back from GetReturnPolicyForSite, which would have caught the read/write mismatch. A shipping profile saved and then fetched by eBayUserID, SiteID and ProfileID would cover the rest.